The generated protobuf serializers in Merge.Blade read poorly because their locals carry meaningless numbered names such as foo1, foo6, foo8 and foo12. A reader has to trace each one back to learn which field it holds. Debugging the wire format and checking the read paths against the message definitions would be easier if each local read-value variable were named after the field it fills, such as permission, value, key or download_id. Behaviour must not change.

In each Read case, the code reads a value from the ProtoReader into a block-scoped local with a numbered name and then assigns it to the matching member on instance. The string cases guard the assignment with a null check, so a null read leaves the current permission or key as it is. The permission case also sets permissionSpecified to true whether or not a value came through. Those semantics have to stay exactly as they are. The only thing wrong is the naming: foo6 in the BoolAttribute value case and foo12 in CancelDownloadRequest say nothing about what they hold. The serializers in the other files that change alongside this one get the same treatment, with tmp and obj names becoming field names, so this file should follow that convention.

I'll rename only the read-value locals, using the field name each one populates. The instance-construction locals (foo0, foo5, foo7, foo11) are not read-value locals, so I'm leaving them. Each value local lives in its own braces, so reusing a name such as value or key across cases cannot collide. For BoolAttribute, instance.value = value is fine because the field is qualified through instance. None of the new names are C# keywords, so download_id and the rest compile as they are. The comments around the null guards stay accurate. A round-trip test should show unchanged output: a null string keeps the prior value, permissionSpecified still becomes true, and the bool and uint fields still decode the same.